The background customs-declaration sync in the Solnoren service stops after its first run. When the five-minute wait ends, it fails instead of querying again. It also throws when a putaway task detail can no longer be found. The sync should repeat every five minutes and skip suggestions whose task detail is missing.

Inside the ContinueWith continuation, the code sleeps 300000 ms and then calls task.Start() on the query task that has just finished. A Task that has already run cannot be started again, so Start throws. The periodic loop therefore dies after one cycle. The natural fix is to call taskInitialize() to build and schedule a fresh query task. That function probably creates the task and attaches this continuation, so the loop carries on. I also need to update the comment so it says a new task is initialized. Whatever runs after the call, such as the SYS_BACKGROUND_STOP config read, stays as it is.

In the suggestion loop, putaway_task_detailDAO.Get(f.taskdetailid) can return null. The next lines read detail.RECEIPT_DETAIL_ID.Value and detail.LINE_ID, so a null detail throws a NullReferenceException. Skipping with continue is the smallest change and leaves the other suggestions unaffected. A test should check two things: a missing detail is skipped while the other rows are still processed, and a second cycle runs without an InvalidOperationException.